On the detail screen of the data entry form, the "take from previous" link is shown whenever the item is not depreciation-related. It looks up the earlier balance sheet by the date in the previous-date picker. If that date does not match a stored balance sheet exactly, the user only gets a "not found" warning. On the stock panel, it also copies the whole earlier stock detail over the current period, which should not be carried forward. The link should appear only where it makes sense, for general entries and ATİK lists, like the in/out links. It should find the previous year-end balance sheet from the selected quarter and year, so carrying data forward works reliably.

Right now `Lbl_Önceden` is visible when `!Amort`, which is independent of the in/out labels. Those labels are gated on `Gnl || B.Atik`. In the click handler, the source column comes from `Array.IndexOf(Ana.BlTarih, DtTarih_O.Value.Date)`, so the lookup depends on a free date picker that must hit a stored date exactly. The handler then copies data for whichever panel is active: general detail, stock detail and ATİK detail.

I want the link tied to the same condition as `Lbl_Içeri`/`Lbl_Dişari`. The cleanest way is to make `Lbl_Önceden` the source of that visibility and let the other two follow it, so the three stay in step. For the lookup I'll use `MaliTablo.KolonÖğren(CmbÇeyrek, CmbYil, false)`. It derives the column from the quarter and year the user already picked. That is probably what is meant by the previous year-end, rather than trusting `DtTarih_O`. The stock branch goes away entirely, since the link is no longer offered for stock. I'm dropping the explicit `Ö == DnmKonum` guard. I still need to confirm that `KolonÖğren` with `false` can never return the current period's column, otherwise the copy becomes a self-copy. The warning no longer shows a date, because there is no user date to quote.

The existing `B.GenelDetay[Ö].Ay != null` check stays as the guard for an empty source. Copies keep cloning `Ay` and `Rakam` so the periods don't share arrays. Tests should check three things. First, the link's visibility matches the in/out labels for general, ATİK and other items. Second, clicking with no earlier column produces the "Önceki bilanço bulunamadı!" warning. Third, clicking on the general and ATİK panels copies independent arrays into the current period.